The controller input class in the LanleLia.Controller namespace uses inconsistent local variable names. The joystick loops in the vibration code use a bare single-letter name, and a couple of button-query methods name their locals with a leading underscore, which reads like a field. These should follow the ordinary descriptive camelCase style for locals, so the file is easier to read and consistent for whoever maintains it next. Behaviour must not change.

Right now the vibration update iterates over player.controllers.Joysticks with a loop variable called j. It skips devices whose supportsVibration is false and calls SetVibration with the evaluated vibrate_animCurve value for both motors. The stop routine cancels pending invokes, clears vibration_on, and loops the same way with j to call StopVibration. PressedCrossButton and PressedRightStick each declare a local called _isPressed, fill it from player.GetButton, and return it. In PressedCrossButton the Japan-style swap reads "Circle" in place of "Cross". The underscore prefix on a local is misleading, because it is a convention usually kept for private fields, and j gives no hint of what it holds.

I'm renaming j to joystick and _isPressed to isPressed. I could collapse the button methods to return player.GetButton directly, but that goes beyond a naming cleanup and makes the change harder to review. So I keep the structure and the comments as they are and touch only the identifiers. Other Pressed and Triggered methods may use the same underscore pattern. They probably deserve a look for consistency, but I'm limiting this pass to the spots I'm confident about.

These are purely local renames inside method bodies. No public signature changes, so no callers need updating. The thing to check is that it compiles, with no new name clashing with a field, and that behaviour is identical. Existing tests on the vibration start/stop and on the Cross/Circle swap under useJapanStyleControl should pass unchanged.